The journal close button code is cluttered with redundant casts such as `((Component)this).gameObject` and `((Behaviour)closeImg).enabled`. These make simple Unity calls hard to read. The journal UI classes should read like normal Unity code while keeping exactly the same behaviour.

`JournalCloseUI` derives from `RollButtonUI`, and that class has direct access to `gameObject`. `Init` activates its own `gameObject`, then enables `closeImg` only when the controller type is `MOUSE`, then calls `InitRoll`. `Resume` hides `over` and clears `isOver`. Every `gameObject` and `enabled` access is wrapped in an explicit upcast to `Component` or `Behaviour`. That is noise: the inherited members on `this`, `closeImg` and `over` resolve to the same `gameObject` and `enabled` without the casts. I'm dropping the casts and keeping the logic as it is. The mouse check stays an equality test against `InputsController.ControllerType.MOUSE`.

The sibling journal classes get the same cleanup. That covers `JournalKeyUI`, `JournalKeyDragUI`, `JournalLanguageUI` and `Journal`, so the style stays consistent and no file keeps the casts. Nothing here changes what runs, so there is little to test. The one thing worth confirming is that `Init` still shows the close image with a mouse and hides it with a gamepad, and that `Resume` still hides `over`.